The leave test opens the request page and the manager's inbox by jumping straight to pages with hand-built parameters. It never walks the way a real user gets there. So it would not catch broken navigation from the services list or the menu. It also fills the form before it is ready. The test should reach both screens the way users do and wait until the form can be used.

Right now the employee side calls Session.Open with "RequestLeavePage" and a ServiceRequest whose RequestId is "0". That skips the services screen entirely and hides any problem with how the real entry point builds that parameter. The manager side opens "MenuPage", taps inbox, waits for the request number and taps it, all written out in the test. Session probably offers, or can offer, a FromServices(host, "Leave") route and a FromMenu(manager, "inbox", number) route, so the test drives the real path in one call each. After the services route I need to wait until the current page's BindingContext is a RequestLeavePageViewModel with IsFormEnabled set to true. Otherwise "tap leaveType" may hit a disabled or still-loading form.

With ServiceRequest no longer built here, the InternalMobileMAUI.Models using can go. I should check that the helpers exist in Session and that the "Leave" and "inbox" names match the actual UI labels. The rest of the test stays as it is. The manager still waits for #managerNotes and checks that the requester is Sara Ali.